In the player selection screen, swiping becomes possible again as soon as the first card reaches its slot, while other cards are still animating. A quick second swipe can then start overlapping moves and leave cards out of position. Swiping should stay locked until every card has finished moving.

MoveTransition lerps a card's anchoredPosition by 15×deltaTime of the remaining distance each step. Once the card is within 5 units, it snaps to EndPosition. At that moment it sets canSwipe to true unconditionally. Several cards animate at once during a swipe, so the first card to arrive unlocks input while its siblings are still in flight. I would rather not add a counter of running coroutines, which could drift if a coroutine is stopped. Instead, when a card snaps, I check whether every card in AllCards sits on Pos1, Pos2 or Pos3, and set canSwipe from that result. Only the last card to snap flips it back on.

The check uses Unity's approximate Vector2 equality, which works because the snap assigns EndPosition directly. It does rely on every card ending on one of those three slots. If some card rests off-slot, for example a hidden card parked elsewhere, swiping would never re-enable. I still need to check how AllCards and the slots are laid out. Array.TrueForAll needs the System namespace imported. A test should swipe, then confirm canSwipe stays false until the final card lands.